The vehicle settings panel's GUI drawing code is full of casts that do nothing. Widths that are already floats get cast to float again. Values are forced to double before rounding. One box width is worked out in double and then cast back. This makes every layout line harder to read and harder to change. I'd like these three tab-drawing sections cleaned up so that each line shows only the arithmetic it needs. The panel must look and behave exactly as it does now: same rectangles, same slider ranges, same displayed numbers.

The three drawing sections build their layout from `this.position.width` and `this.RIGHT_MARGIN`. Each one sets `startY` to 70, draws a background box, and then stacks labels and horizontal sliders 25 units apart. Almost every rectangle wraps `this.position.width` in a `(float)` cast. The background box goes further: it casts width to double, subtracts the margin, adds `30.0`, and casts the result back to float. The info section also casts `vehicle.speed`, `vehicle.currentTorgue` and `wheel2D.angularSpeed` to double before passing them to `Math.Round`.

I can tell these casts are redundant from how the code already compiles. `(float)this.position.width - this.RIGHT_MARGIN` is passed straight into a `Rect` constructor that takes float arguments. That only compiles if `RIGHT_MARGIN` is a float too, because a double margin would make the whole expression double. `position.width` is probably a float field on a `Rect`, so casting it to float changes nothing. It is still worth a quick look at the field declarations to confirm this.

For the rounding calls, `Math.Round` has double and decimal overloads but no float one. The values were already being cast to double, so they are plain numeric fields. Dropping the explicit cast lets the implicit float-to-double conversion pick the same `Math.Round(double, int)` overload. The `ToString()` output is unchanged, and so is the `Math.Abs` call around the wheel speed.

The only place that really changes arithmetic is the box width. It moves from a double computation to a float one, with `30f` in place of `30.0`. The comment describes the box as 300 − 0 + 30 = 330 wide. For small whole numbers like those, float and double give exactly the same result. Only for non-representable widths could the two differ, and then by far less than a pixel, with the value rounded to float at the end either way. I accept that. The half-width calculation `(width - RIGHT_MARGIN) / 2f` loses its cast in the same way and still gives the 150-wide columns the comment describes.

The code suggests a bigger tidy-up as well. The `this.position.width - this.RIGHT_MARGIN` expression repeats dozens of times and could be pulled into a local. The per-wheel copy loops after each slider could be merged too. I'm leaving both alone. They would change the structure of every block, and the goal here is readability with no change in behaviour. Every slider keeps its current bounds: size 0.1 to 2, mass 1 to 100, the force and damper ranges of −100 to 100, and the rest. Every x offset (5, 15, `width + 5`, `width + 15`) and every `startY` step stays where it is. The explanatory comments stay next to the lines they describe.

No other file needs to change. A check of this work should confirm that each tab produces the same rectangles as before for a representative `position.width` and margin, especially the 330-wide box and the 150-wide columns. It should also confirm that the speed, torque and angular-speed labels format the same, with two decimal places and the absolute value for wheel spin. The slider values written back to the vehicle and to every wheel should be identical.